The middleware constructor that builds the expected Basic auth token is cluttered. It spells out a temporary string and byte array, uses an oddly spaced assignment and leaves trailing whitespace. Tidy it into one clear expression without changing the token value, so the setup is easy to read and check.

The constructor stores `next`, then computes `_authToken` in three steps. It concatenates `user`, a colon and `password` into a local `token`. It turns that into bytes with `System.Text.Encoding.UTF8.GetBytes`, then Base64-encodes the bytes with `Convert.ToBase64String`. The logic is correct, but the intermediate locals add nothing. The `token=` spacing is inconsistent, one line has trailing whitespace, and the namespace is fully qualified even though it could simply be imported. I'll add a `using System.Text;` and collapse everything into a single expression that assigns `_authToken` directly. I'm keeping the existing comment about "a:b" encoding to "YTpi", since it still documents the intent.

This is a pure refactor, so behavior must stay identical. The UTF-8 encoding and the colon separator stay the same. Null or empty credentials still follow the same concatenation rules as before. No other code needs to change. A test should confirm that user "a" and password "b" still produce "YTpi", and that `Invoke` accepts a header carrying that value as before.